The LiveItem control's designer code uses confusing default or misleading names for several controls. The group box that wraps each stream item is called `comboFps`, even though it is not a combo box and has nothing to do with frame rate. The auto-start checkbox is `checkBox1`, and the "Max Minute:" label is `label3`. Their event handlers carry the same leftover names, such as `groupBox1_Enter` and `checkBox1_CheckedChanged_1`. Anyone reading or changing the auto-start and auto-stop logic has to work out which control is which. The controls should have descriptive names, and behaviour and layout should stay exactly as they are.

Today the designer file declares a GroupBox field named `comboFps`. It hosts every child control of the item: the stream key and label textboxes, the start/stop, delete and browse buttons, the loop and shuffle checks, the auto-start picker and the auto-stop controls. The code-behind paints it borderless in `LiveItem_Load` and sets its Text to the stream key. The name suggests a frames-per-second combo box, which is simply wrong. Likewise `checkBox1` is the "Auto Start" checkbox that drives the `AutoStart` property, and `label3` is the "Max Minute:" label whose visibility follows `AutoStop`. These names make the code-behind hard to read. A line like `label3.Visible = value` next to `textboxMaxMinute.Visible = value` hides the fact that the two are a pair.

The fix is a pure rename. I am choosing `groupboxItem`, `checkboxAutoStart` and `labelMaxMinute`, which match the existing lowercase-prefix style already used by `textboxMaxMinute`, `checkboxAutoStop` and `textboxKeyStream`. Each control's Name property string changes along with the field, so the designer serializes consistently. The comment headers in InitializeComponent change too. I'm not touching Location, Size, TabIndex, Text, colours or the order of `Controls.Add` calls, so layout and z-order stay identical.

The event handlers get matching names: `groupboxItem_Enter`, `labelMaxMinute_Click` and `checkboxAutoStart_CheckedChanged`. The `_1` suffix on the old checkbox handler was probably there because of a name clash at some point. Before settling on the plain name, I need to confirm no other method in the class is already called `checkboxAutoStart_CheckedChanged`. The Enter and Click handlers are empty. I could remove them, but I'm keeping them renamed instead, so this stays a rename with no behavioural change.

The code-behind has to follow in the same step, or it won't compile. The `AutoStart` setter assigns `Checked` on the checkbox. The `AutoStop` setter toggles the label's visibility. The block around `Started` disables the checkbox while streaming. An earlier spot hides the label alongside `textboxMaxMinute`. `LiveItem_Load` wires `PaintBorderlessGroupBox` and sets the group box text. I also need to search the rest of the project for any reference to these three fields, for example from the main form. They are private, so outside references are unlikely, but `.resx` entries keyed by the old control names may still need checking.

I'm deliberately leaving `comboBox1`, `checkBox2`, `label1` and `label2` alone for now. Renaming those touches more handlers and more code-behind, and I'd rather keep this change small and verifiable. They can follow separately.

There is no logic to test here. The check is that the project builds and that the item looks and behaves the same. Ticking Auto Start should still show the date picker and the set-time button. Ticking Auto Stop should still show the Max Minute label and its textbox. The group box should still draw borderless, with the stream key as its caption. Opening the control in the designer should show no lost event wiring.